The spotlight test that checks search finds a player the server knows builds its own game client, signs up a second user and hand-assembles a bulk admin request with typed parameter values. That is long, duplicates what the test host already does for the app's own player, and is awkward to repeat. Tests should be able to make another server-side player and act on it as simply as they act on their own.

Today SpotlightFindsAPlayerTheServerKnows is async. Inside Task.Run it creates a GameClient against host.ServerAddress, calls NewUser with password "bob", then calls RunBulkAdminAction with an ActionRequest for CreatePlayer. It converts each tuple into a ParameterValue by hand, choosing DataType.String or DataType.Integer, and asserts the result succeeded. The host's RunOnServer already builds such a request, but only for the app's own username, which it reads through Invoke(() => Game.State.Username). So this test could not reuse it.

I'll split the host helper. RunOnServerFor takes a username, and RunOnServer becomes a thin call to it with the app's own username. NewPlayerOnServer signs up a fresh user through a separate client and returns its username, blocking on the task the same way other host calls are synchronous. The test can then drop async and Task.Run. It becomes one call that passes plain tuples, so the parameter conversion and the success check stay in one place, which the shared path should keep doing. The test should still pin that typing "bo" and tapping SEARCH surfaces Bob.